The test fakes for the client modules cannot stand in for real directory entities. FakeEntity only carries a running state and a login policy, and FakeProxy, which represents the directory connection, is not an entity at all. Code under test that expects a full entity, with identity, type, name, hierarchy lists and privilege checks, therefore cannot be exercised against these fakes. Both fakes should be usable wherever an entity is expected. Unset details should default to harmless, empty values, so tests only set what they care about.

Right now FakeEntity implements IBOUnit with just RunningState, which defaults to Running, and LoginPolicy. FakeProxy implements the proxy, manager and configuration interfaces, but not IBOEntity. Production code that takes an IBOEntity, or that treats the connection itself as an entity, cannot be handed either fake. That blocks the tests I want to write.

Rather than implement IBOEntity twice, I'll add an abstract FakeEntityBase that implements IBOEntity once, and have both FakeEntity and FakeProxy derive from it. RunningState moves into the base, and FakeEntity keeps only LoginPolicy. The base should be a near-blank entity. EntityGuid, EntityType and Name are settable. Type mirrors EntityType. Running is true unless RunningState is NotRunning. The flags Deleted, Shared, Synchronised, IsFederated and HiddenFromUI are all false. SubType and LogicalID are zero, and CustomIcon is Guid.Empty. The partition, parent and hierarchy lists start empty, and Maintenance starts as a fresh EntityMaintenance. HasState returns false. LoggedOnUserHasPrivilege returns true, so privilege checks never block a test by accident. DebugDisplay shows the Name.

One thing to check: FakeProxy already implements several interfaces, and some may declare members with the same names as IBOEntity, such as Name or a running flag. Those could now clash or be hidden silently, so I need to look before relying on the base. Tests should pin down that a default FakeEntity reports Running, that setting RunningState to NotRunning flips Running to false, and that FakeProxy can be passed where an IBOEntity is required.